The error handler for showing the approval ("Genehmigung") for an application puts its message in a local variable with the vague name `text`. Readers cannot tell at a glance what it holds. Give it a descriptive German name so the catch block reads clearly, with no change in behaviour.

When showing the approval for `antragNr` fails, the catch block builds one string, "Fehler beim Anzeigen der Genehmigung zu Antrag " plus the number plus ".". It passes that string to `Log.getInstance().error` along with the exception, and to `CancelMessageBox.ShowBox` with the caption "Fehler". The variable holding it is called `text`. That name is generic and says nothing about its role. It also sits close to common property names like `Text` on forms, which can confuse a reader.

I'm renaming it to `fehlermeldung`, which fits the German vocabulary already used here (`antragNr`, "Genehmigung"). The variable is local to the catch block, so only its three uses change. The message content, the log call and the dialog call all stay the same. No test is needed beyond confirming that the project still builds and that the same message is logged and shown.